Two problems on the mapping wizard page. When mapping finishes, the progress bar stays visible, the grid stays disabled and Finish stays off, so the page can't be used. The mapping filter also can't narrow the grid to included or excluded objects, which users need to review large comparisons.

Right now EndMapping sets ProgressBar.Visible to true, disables gridControl and calls Wizard.SetButtonsState(WizardButtons.Finish, false). That is the busy state, probably copied from the start-of-mapping path. So once mapping completes, the page stays locked. The fix is to flip all three: hide the progress bar, enable the grid, enable Finish. UpdateButtons and DisplayNumberOfUnmappedObjects(0) stay where they are. I'm keeping SetButtonsState after UpdateButtons so Finish ends up enabled. It's worth checking that UpdateButtons doesn't depend on the grid being disabled.

For the filter, the string builder already calls AppendBoolFilter for auto-mapped, valid and fully-mapped pairs. I'll add one more call for ColumnCachedInclude, with MappingFilterState.Included and Excluded as the positive and negative flags. Reusing AppendBoolFilter means "both set" and "neither set" behave the same as the other pairs. The Included/Excluded enum values, the column and the filter UI live in other files and need updating too. Tests should check the enabled state after EndMapping, and the filter string for each include/exclude combination.